Several identifiers in the WorkloadManagement implementation are misspelled, such as indexOfHiphen, aggreggateInnerException, _getNamespacePremissionOperation and quoataOptions. They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

In the method that turns a PowerCLI id into a vAPI id, the code finds the first '-' with IndexOf and keeps it in a local named indexOfHiphen. A negative index throws ArgumentOutOfRangeException, and otherwise the substring after that hyphen is returned. The logic is correct and only the name is misspelled. I rename the local to indexOfHyphen in its declaration, the guard and the Substring call, and leave the comparison and the "+ 1" offset alone.

The same spelling cleanup belongs in the sibling files, which reuse names like aggreggateInnerException, the two _…PremissionOperation fields and quoataOptions. All of these are private fields or locals, so no public surface changes and callers are unaffected. Renaming only the declarations would break the build, so each reference needs checking. Existing tests should pass unchanged, and a test should confirm that an id with extra hyphens keeps everything after the first one.